The page's code is misleading to maintain. In the calendar legend, the label that reads "PL - Pending Leave" is held in a variable named for approved leave, and the "AL - Approved Leave" label in one named for pending leave. The back-button tap handler has a name that says nothing about what it does, and the list item template calls a label "grid". Anyone changing the legend could easily pair the wrong text with the wrong colour swatch. Please tidy these names so the code says what it does. What users see and how the page behaves must stay exactly the same.

This page builds a legend grid from colour swatches and description labels. Row 0 pairs the PendingLeave swatch at column 0 with a description at column 1, and the ApprovedLeave swatch at column 3 with a description at column 4. Today the label at column 1 is the variable ApprovedLeaveDescription, but its text is "PL - Pending Leave". The label at column 4 is PendingLeaveDescription with the text "AL - Approved Leave". On screen each swatch already sits next to the right text, because the names are swapped in both the text assignment and the placement. The output is correct, but the code reads backwards. Anyone who "fixes" only one side of it would break the legend.

The cleanest fix is to swap the two declarations' names, so that PendingLeaveDescription holds "PL - Pending Leave" and is placed at column 1, and ApprovedLeaveDescription holds "AL - Approved Leave" at column 4. I considered changing the texts or the grid positions instead, but that means touching values the user sees, and it is easier to get wrong. Both labels are built with identical properties: the same margin, font size, alignment and colour. So swapping which declaration carries which name changes nothing visible. I have to rename consistently across the declaration, the Text assignment and the Children.Add call. Missing any one of them would silently swap the legend text.

The back gesture recognizer on header.hBackMenu is called suspended, which is unclear. Its handler hides LeftPanel by setting its opacity to 0.0 and then pops the navigation stack. I'll call it backTap, so the name matches its purpose. The handler body and the hookup onto hBackMenu stay the same.

In the list view's item template, the cell's view is a Label named grid. That is confusing in a file where grid also names the real layout added to ContentLayout. I'll rename it subjectLabel, because it is bound to "Subject". The Android-only black text colour, the margin of 20 on the left and right, and the vertical centring all stay as they are. I'll also shorten the year capture in the constructor to read DateTime.Now.Year directly, without a temporary variable. zyear is still captured once, at construction time, as the existing comment says.

None of this should change behaviour. All the renamed identifiers are locals or lambda-scoped, so no other file should be affected. Before I finish, I'll still search the project for any stray use of these names, in case something like reflection or a copied snippet depends on them. The compiler will not catch a rename I miss between the two legend labels, since both names stay declared as Labels.

For verification, a test or manual check should confirm the following. The legend's row 0 shows "PL - Pending Leave" next to the pending-leave swatch and "AL - Approved Leave" next to the approved-leave swatch. Row 1 still shows the public-holiday pair. Tapping the back menu hides the side panel and returns to the previous page. List cells still display each item's Subject. If there is a UI test that finds legend labels by their text and grid position, that is the right thing to pin, since the point is that nothing the user sees moves.